The Notepad control exposes its data directory through a public field called `path1`, a name that says nothing about what it holds. The alarm code reads it to locate alarm.dat and its sound files. The field should have a descriptive name so readers can see it is the data directory. Where files are written and read should not change.

Notepad sets `path1` in its constructor to the full directory of note.dat with a trailing backslash. It then builds every file path from it: the notetabs i .rtf files, note.dat, and the file deletion in `delTab`. Because the field is public, the alarm code also uses it to save alarm.dat in `saveSettings` and to open beep.wav and zombie.mp3 for sound types 1 and 2. Sound type 3 uses `mp3Path` and does not touch this field. I am renaming the field to `dataPath` and updating every reference, here and in Notepad, including its summary comment. While I am in `delTab` I will also rename the local `S` to `selected`.

Any other code that reads `notepad.path1` would stop compiling, so I need to search the project for it. A test should confirm that alarm.dat and the tab files still land in the note.dat directory.